When a game file's preview has no keys-to-the-game element, parsing the preview fails with an exception instead of carrying on. A missing element should just mean the game has no keys, the same way missing comparisons are handled, so such files still load.

KeysToTheGameParser.Parse calls element.Elements() straight away. When the caller passes null because the XML has no keys element, that call throws. The class comment even states this outright, in contrast with ComparisonsParser, which guards against null. Probably some game files simply omit the section, and the whole preview parse fails on them.

I'll add a null check at the top of Parse that returns an empty List<KeyToTheGame>, matching how ComparisonsParser behaves. I'll also rewrite the summary so it describes the guard rather than the throw. Returning an empty list rather than null keeps callers from needing their own checks. I could guard at the call site instead, but keeping the guard inside the parser mirrors the sibling parser. The existing mapping of child elements in document order stays unchanged. A test should pin that a null element yields an empty, non-null list. A second test should check that a present element with children still produces one key per child, in order.